Step Viewport Forward and Step Viewport Backward do nothing useful from a fresh start. In Four Views, the Three Views layouts or the Two Views layouts, selecting a view and stepping forward should move it into another view's place, and stepping backward should bring it back. Today this only works after Reset Layout has been used once. It should work immediately after launch.

The per-layout slot arrays (viewPortLayout_Four, the four Three variants, the two Two variants and viewPortLayout_One) are sized one slot per viewport. Each slot should hold the index of the view shown in that place, but C# zero-fills a new int[n]. At startup every slot therefore says view 0. Reset Layout (ClearLayoutHistry) fills them in order, which is probably why stepping only behaves after a reset. Before that, rotating a table of identical entries leaves every view where it was, or piles the views onto one place. The fix is to start each array in the same order ClearLayoutHistry uses: 0..3 for Four, 0..2 for each Three, 0..1 for each Two, and 0 for One. I could call ClearLayoutHistry from the constructor instead, but that method may touch other history state or the panel before it exists, so I'd need to check it first. Array initializers are simpler and cannot run too early. I'll also extend the doc comment so the starting order and its link to Reset Layout are explicit.

A test should start the designer and check each kind of layout: Four, Three Left and Two Vertical. In each, it should click the second visible view, step forward, and assert that the view now has some other view's original bounds. It should then step backward and assert that the view is back in its original bounds.